The user-name field in the user form shows a validation error too early. Under Mono it fires when the form first opens, before anything is typed. It also fires when the user leaves with Salir or the close box. The name should be checked only while the user is actually working in the open form.

Today txtUserName_Validating always asks insGUser.IsValidUserName for the current mAction. When that fails, it cancels and shows LibMsg.ValidationError. Under Mono an MDI child is activated once more while it is being shown, and that validates the control that already has focus. So an empty name is rejected before the user types anything. Closing the form also triggers validation, so leaving is blocked by the same message. The code already tracks closing through FormIsClosing, but nothing tracks whether the form has been shown yet.

I'll have the navigator base class expose a FormIsShown flag that is set in OnShown before calling the base. The validating handler then only checks the name when the form is shown and not closing. Turning off validation on the control would also lose the check during normal editing, so I'm not doing that. A test should confirm that validation does not cancel before Shown or during closing, and still cancels an invalid name in between.